When ReportModel.AddDataRange is given a column whose header already exists, it throws, but the rejected column stays behind in the ordered column list. The model then has two columns with that header, and GetData for that header fails. A rejected duplicate should leave the model's columns and its header lookup consistent.

Right now AddDataRange appends each column to the ordered `data` list first and only then calls `dataWithHeaders.Add`. That dictionary Add throws on a header that is already present. So a repeated header ends up in the list but not in the dictionary. Afterwards `Data` shows two columns with the same header, and `GetData` fails because `Single` matches two of them. The comment in GetData even warns about this case. The smallest fix is to swap the two calls so the dictionary Add runs first. A duplicate then throws before the list is touched. I prefer this to pre-checking with ContainsKey or merging values, because the existing behaviour of throwing and not merging stays as it is.

Columns processed before the throw still stay in both collections. I'll say that in the AddDataRange comment and drop the now-misleading remark in GetData. A test should add "Time" with "Data", then pass a range containing another "Time" column. It should assert ArgumentException, that `Data` holds a single "Time" column, and that GetData("Time") still returns "Data".